The item display modes go by unclear, inconsistent names such as WithoutUnit, OnlyUnit, Mode0, Mode1, Base and Normal, so callers cannot tell what text each returns. The modes need consistent, self-describing names, and every caller needs updating so the project keeps building.

In this grid code each member row gets its value and its unit from two separate `Transmitter.GetItemValue` calls, both at index 0. One call passes `ItemDisplayMode.WithoutUnit` for the Value column and the other passes `OnlyUnit` for the Unit column. The library is moving to one naming scheme (`ValueOnly`, `UnitOnly`, `ValueAndUnit`), so these two references have to move with it. I'm not keeping aliases for the old names: the point is to stop having several names for what looks like the same thing. The Value column must still carry no unit text and the Unit column only the unit.

The same cleanup touches other files. `ComErrorEnum` results (`OK`, `noError`, `timeOut`, `accessDenied`) become `Ok`, `ReceiveTimeOut` and `AccessDenied`, and chart visibility goes from `LeftAxis` to `ShowOnY1`. In the call sites that used `Mode0`, `Mode1`, `Base` or `Normal`, I still need to check that each one lands on the mode whose output it actually needs. A test should pin down that a member row shows the bare value in one column and only the unit in the next.